The World level description is missing several pieces a playable level needs. There is no camera manager, VFX manager, template manager or physics-layer component, and no main camera object. The start area also has no trigger volume covering the play space. The World level should declare all of these so it matches what the simulation expects at runtime, instead of loading incomplete.

The World.level entry is a list of description strings. Each line maps an object path to components. Today the level components stop at ClientUIManager, the network tracker, line-of-sight, character controller, HUD indicators and audio. The global components hold only PhysicsComponent. "Start Area" gets a bare TORBELIX.sim.StartArea with no arguments. Nothing declares a camera. The level is therefore probably missing systems that other code expects to find: camera management, VFX, templates and physics layers. StartArea also has no volume to track.

I'll add ClientCameraManager and VFXManagerComponent to the level components. TemplateManagerComponent goes ahead of PhysicsComponent and PhysicsLayerComponent after it, on the assumption that initialization follows list order. Whether that order actually matters still needs a look. I'm adding a "Camera" object with CameraComponent(Main=true).

For the start area, I'll declare a child "Start Area/All" with a trigger BoxColliderComponent of Size 200×20×200. That footprint matches the 200×200 ground, and the 20 height covers anything standing on it. StartArea then takes All=All to reference that child. The child has to be declared before its parent line if references resolve in order. Whether StartArea's All property exists and accepts a path this way also needs checking.

A test should load the level and assert that there is exactly one main camera, that the new managers resolve, and that the start-area trigger reports objects inside the ground footprint.